The wine region form has no test coverage, and clearing a region's map does not really clear it. When "delete picture" is used, RegionMap is set to an empty string instead of becoming empty (NULL). Code that checks whether a map exists therefore still finds one.

I want the form's full lifecycle exercised: adding a region, renaming it, attaching a map, removing a map, adding a description, and deleting a region. A removed map should leave RegionMap NULL, so the stored data honestly says "no map".

Today btnDeletePic_Click on frmWineRegion writes an empty string into rsWineRegion's RegionMap field, calls Update, and then clears Picture1.Image. The database row keeps a non-NULL value. Any query using RegionMap IS NULL to mean "no map", and probably any loading code that treats a present value as image bytes, sees the region as having a map when it doesn't. An empty string is also a strange thing to put into what is most likely a binary image column. The straightforward fix is to assign DBNull.Value, which matches the state of a region that never had a map. Checking for empty strings on every read would spread the mistake around instead of fixing it at the source.

The main work is a test that drives the form end to end in a single scenario, since the operations interact. I create a small PNG and open the wines screen, then open the region form through its menu item. I pick France, which should list only Bordeaux. I add Loire, give it an English description with btnNewLanguage, and attach the picture. Then I rename Bordeaux, attach the picture to it, and immediately delete it again. Moving the selection back to Loire must restore its description and show a loaded image. That confirms per-row state is reloaded when the selection changes.

The assertions go against the database. Bordeaux Rive Gauche must have RegionMap IS NULL true, which is the case the old empty-string write would fail. Loire must have a map. Loire's description must be stored as English with the text I typed. Finally, deleting Loire should remove its row and its WineRegionDescription rows, leaving only the renamed Bordeaux and zero descriptions.